The admin comment vote group list page (admin/Comment/votegrouplist.aspx) offers no link to add a new vote group. Admins cannot reach addgroup.aspx from the list without typing its address. The list should offer an add link, and the vote group test should check for it.

The vote group test in CommentTests goes straight to admin/Comment/addgroup.aspx. It checks that an empty name is refused with "名称不能为空", then runs NewsTests.AddEditDelete over votegrouplist.aspx, addgroup.aspx and editgroup.aspx. Nothing checks that the list page actually links to the add page, so a missing link goes unnoticed. That is the gap an admin hits. I expect to give votegrouplist.aspx a plain relative link to addgroup.aspx, matching the relative hrefs the other admin lists use. That markup change still needs a look in the page itself.

The test should pin down that the list fetched by the admin client contains href="addgroup.aspx" exactly. A relative href keeps the check independent of the site root. I'll make this the first step of the existing test instead of adding a new fact. It is cheap there and fits that test's claim to cover the group's whole add, edit and delete cycle.